When a computer player takes its turn, the patches it only tests for fit are left rotated or mirrored. CheckIfCanPlace and GetFitScore both try the eight orientations and leave the piece however they stopped. Those orientations then leak into later decisions and into what the player sees. After any AI turn, at every difficulty level, every patch should be back in its base orientation: orientation 0, not flipped.

CheckIfCanPlace walks the eight orientations by turning the piece counter-clockwise and, at some point, flipping it. At each orientation it calls BoardController.PlacePiece with the trial flag set to true, which only checks legality. On the first hit it returns true with the piece left in that orientation. On a miss it falls off the end after its last turn, so the piece is probably not back at its start either. GetFitScore in the other AI file does the same with tempPiece. The caller loops over planaWhatToTake and runs CheckIfCanPlace against game.AllPieces[plan] directly, so the shared piece objects are changed by what is meant to be a question.

I could save the orientation and flip first and restore them afterwards. The simpler contract is that these checks always leave the piece in base orientation, so I call PieceController.ResetOrientation before each early return true and before the final return false. I do the same before GetFitScore returns. Then I update the doc comments and the caller's comment to match.

A test should build a board where almost every field is taken, run DoPlayerTurn for the Easy, Test and Hard AIs, and assert that every piece in AllPieces ends with Orientation 0 and Flipped false.